The command-line host finds the game controller by name through reflection just to print the current game state. It also sets the resources and levels folders by hand, and the test base class repeats that setup. The host is built against the game, so both should go: state printing should call the controller directly, with no duplicated path setup.

Today `Show` resolves the controller type with `Type.GetType("GameController, Game")`, falls back to scanning every loaded assembly, then looks up `GetCurrentGameState` by name and invokes it. If the method is missing it prints "?". That indirection protects against nothing, because the program already references game types such as `TutorialController` and `GameState` elsewhere. A typed `FindObjectOfType<GameController>()` with a direct call to `GetCurrentGameState()` is shorter and checked by the compiler, and it lets `System.Reflection` drop out of the usings. I keep the null check, since `Show` can run before any controller exists, in which case it should print only the object list. The "?" fallback goes away, because a missing method would now fail the build.

Both the host and the `GameTest` constructor set `Engine.ResourcesPath` and `Engine.LevelsPath` to the same folders under `AppContext.BaseDirectory`. I drop both copies, but I still need to check that the engine resolves those folders by default. Tests should confirm that a started level still loads its resources and levels, and that `Show` prints "State: " followed by the live game state.